Some command-building and timeout code in the Ulpbt namespace is full of casts that do nothing. Enum members of btle_cmd_opcode_t are cast back to btle_cmd_opcode_t, and the timeout value is cast to double right before it is multiplied by a double literal. This noise makes the packet-building code harder to read and review, and it hides which conversions actually matter. Please remove these no-op conversions wherever they appear. Behaviour must not change: the same opcodes go into the same packets, and the threshold keeps the 10% margin and the truncation described in its comment.

When I read the opcode assignments in NrfBuildConfigWindowLimit and NrfBuildConfigRssi, and the argument passed to WaitAndCheckCmdCompleteEvent for the window-limit command, each one takes a btle_cmd_opcode_t member such as NRF_CMD_CFG_WINDOW_LIMIT or NRF_CMD_CFG_RSSI and casts it to btle_cmd_opcode_t again. Casting an enum value to its own type is an identity conversion, so the compiled result is the same without it. The parentheses around the member add nothing either. I drop the cast and the parentheses and assign or pass the member directly. The opcode field and the method parameter are probably typed as btle_cmd_opcode_t already, because the existing casts target that type, but a build will confirm it.

The threshold calculation is a similar case. Multiplying newTime by the double literal 1.1 already promotes the left operand to double under C#'s numeric rules, as long as newTime is an integral or float type, which seems likely. The explicit (double) therefore does not change the product. I keep the outer (int) cast. It carries the meaning: it truncates toward zero, which gives 1100 for 1000 and 1357 for 1234, as the comment says. If newTime turned out to be a decimal, removing the cast would stop the code compiling rather than quietly change a value, so the compiler catches that risk.

Other files are being tidied in the same pass, probably with the same kind of self-casts. I want to check that each removed conversion really is an identity or an implicit widening. Casts that narrow or reinterpret between different enum types must stay. No logic changes, so tests only need to confirm that nothing moved: the window-limit and RSSI packets should still serialize to the same bytes, and the threshold should still produce 1100 for 1000, 1357 for 1234, and the 500 ms floor at or below 500.